The Outlook Word editor code in the manager uses cryptic or misspelled local names. There is `ow` for the Word application object, `logmsgstr` for the log message, and the typo `sellecton` for the current selection. The proofing-status code nearby has a bare `val`. These names make the compatibility check and the selection-saving logic harder to read and review, and the typo is easy to copy into new code. The names should say what the variables hold. Behaviour, logging text and stored values must stay exactly as they are.

Right now the block that gets the Outlook Word editor stores the document's `Application` in a dynamic called `ow`. It passes that to `StoreSelection`, saves `Options.SmartCutPaste` into `isSmartCutPaste`, and then sets the option to false. If `Compatibility(WD_SELECT_FIELD_WITH_FIRST_OR_LAST_CHAR)` is true, it builds a message in `logmsgstr`, replaces "Ralmevik" with `GetShortSystemName()` in Pelrilor or Pelrilor-dev mode, and logs it through `logger.Error`. `StoreSelection` reads `application.Selection` into a variable misspelled `sellecton`. It takes `Start` only when the selection is not null, and takes `End` only when `HasTextSelection` is also true. In the proofing-status code, `val` holds 2 for cancelled and 1 for finished, and that value is written to the custom document property.

This is purely a naming problem, so I'm only renaming locals: `outlookWordApplication`, `logMessage`, `selection`, and `proofingStatus` in the other file. I considered also extracting the log text or the status numbers into constants. I'm leaving that alone to keep the change mechanical and easy to review. All of these are method-local, so no callers or signatures change. The fields `selectionStart`, `selectionEnd` and `isSmartCutPaste` stay as they are. The surrounding comments already describe the intent, so they need no change.

The risks are small. Because the variables are `dynamic`, the compiler won't catch a member name that is mistyped during a rename. I need to check that `.Options.SmartCutPaste`, `.Start` and `.End` are untouched and that each variable is renamed at every use, including the `Replace` reassignment of the message. No new test is strictly needed. Any existing tests around selection storing, SmartCutPaste handling and the 1/2 proofing status should still pass unchanged. If there is a test on the logged message text, it should confirm that the text and the Pelrilor substitution stay identical.